The Training calendar can lose the current month's trainings. On 2027-01-30, for example, opening the calendar shows nothing for that day, although a webinar ("Indexed Universal Life Basics") is scheduled. Two other problems appear once the calendar is open. Loading a month can stop the main list from paging further. Scrolling can also make the main list load another page and replace the day view the calendar is showing. The calendar should show every training to the true end of the month, and it should not interfere with paging of the main list.

The month query computes EndDate as date.AddMonths(1).AddDays(-date.Day). This only works when the next month has at least as many days as the current day number. On January 30, AddMonths(1) clamps to February 28. Subtracting 30 days from that gives January 29. For the current month, StartDate is today, so the range ends before it starts and nothing comes back. I want to anchor on the first of the month, add one month and step back one day: date.AddDays(1 - date.Day).AddMonths(1).AddDays(-1). That gives the last day of the month for any starting day.

FetchTrainingList also sets hasMoreRecords from every response. The single 100-row month fetch therefore decides whether the main list keeps paging. I want only fetches made with currentFilters to update the flag. The comparison is probably by reference, so it is worth checking that paging really passes that same instance.

FillNextTrainingRecordSet can run while the calendar holds a month, and it overwrites the day view. I plan to return early while trainingListForTheMonth is not null. I also plan to clear that field in the helper that assigns GroupedTrainingList and HasTrainings, so the main list can page again once it is shown. I still need to check whether the month view sets its results through that same helper. If it does, clearing the field there would drop the held month straight away. The same TrainingViewModel logic exists in a second file and needs identical edits, including the hasMoreRecords summary comment.

The test should pin the day to 2027-01-30 and open the calendar. It should then check that GroupedTrainingList["TRAININGS"] holds that single webinar once loading ends.